The shared libraries this project references now ship under Fenix-prefixed namespaces in place of the old Sylania-prefixed ones. The Hasar printer adapter still refers to the old names. It needs to build against the renamed libraries again, with no change in behaviour.

ClassHasar imports Sylania_Datos_GT and Sylania_Mensajes_Pantalla. Its DatosComprobante override also spells out the full type of its tipo_comprobante parameter as Sylania_Datos_GT.mTiposGeneral.TiposComprobanteENUM. Once the referenced assemblies expose Fenix_Datos_GT and Fenix_Mensajes_Pantalla, both the imports and that fully qualified parameter type fail to resolve. The override then no longer matches the base signature, which probably already uses the new enum. I swap the prefix in both places and leave the body alone. That body calls MyBase.DatosComprobante and then sets PrecioBase, which is true only for letters A and M.

I could drop the qualification and lean on the import. I keep the fully qualified form instead because it keeps the edit a pure rename. The same rename runs through the other forms and drivers: ClassHASAR_NT_DLL's DatosComprobante and CodigoComprobante, the invoicing forms, and Fenix_Seguridad_SQLServer_GT where it is used. Any leftover Sylania reference still needs a project-wide search. The test is a clean build, plus issuing an A and a non-A document to confirm the override still binds and PrecioBase behaves as before.